In this table validation, the required-value check that raises error E_122 on column I reads the wrong position in the row model. It tests the last option flag instead of the country code. The check should flag rows whose country code is empty, not rows where that flag is unset.

Inside the loop over table.RowsValues, each row is copied into rowValue and then checked by position, not by grid column. The comment says index 0 is column D, 1 is I, 2 is O, and 3 to 13 are the eleven option flags. In the else branch, the code tests string.IsNullOrEmpty(rowValue[13]), marks column I pink with message E_122 and sets i = 2. Index 13 is the last option flag, so the check fires on the wrong field. The value it means to check is the country code, which follows the flags at index 14.

The fix is to read index 14 there and extend the comment so it records index 14 as the country code. That way the next person does not have to work out the layout again. I'll keep the pink cell on column I and the E_122 message as they are. I'm not changing the branch structure either.

I still need to confirm that RowValue always carries 15 entries. If it carries fewer, rowValue[14] would throw. A test should cover three cases. A row with an empty country code and a set final flag gets E_122. A row with a country code but an empty final flag does not. A row with both set passes.